The main-window tests still treat the `tabControlMain` field as a `FlatTabControl`. The main form's tab strip no longer uses that custom control type, so reading the field as that type fails, and the FTP-opening tests break before they reach their checks. The tests should read the field as whatever type the form now declares, so they exercise FTP behaviour again.

Two tests read `tabControlMain` from the main form through `FormsThread.Field<FlatTabControl>`, then take `SelectedTab.Tag` as an `FtpList`. One opens a site from the sites menu and checks `FileSite.Passive` and `ftpId`. The other opens an address through `MenuItemOpenFtp_Click` and checks `ftpURI`, `RemotePath` and `LocalPath`. The form's field is now probably declared as a plain `TabControl`, so asking for the narrower type fails, or no longer compiles if `FlatTabControl` is gone. I should confirm the field's declared type in the form before editing.

I could change the generic argument to `TabControl` at both call sites. That is the natural fix, since `SelectedTab` belongs to the base `TabControl` and `Tag` to the `TabPage` it returns, and nothing in these tests depends on the flat control. Any other test that reads this field with the old type needs the same change, so I'll search the test project for it. The assertions stay as they are. The tests should still pin down that the selected tab's `Tag` holds the `FtpList` with the expected site settings and paths.